In StarEffect, the cases for 11 and 7 keep their intermediate results in locals named flag1 and flag2, which say nothing about what is being checked. I'd like them renamed so each case's meaning, tied to its FTE step, is clear. Behaviour must not change.

In the switch, case 11 starts from GeneralSkillManager.SysOpen. Only if that is true does it ask the new FTE manager whether FTE 10 is still not complete, and the result sets active. Case 7 does the same for FTE 11. The names flag1 and flag2 only show the order in which the locals appear. A reader has to trace each one to learn that it decides whether the star shows during a given FTE step. The other classes being tidied at the same time have the same kind of placeholder names (text, num, value).

I'll rename the locals to showForFte10 and showForFte11 and leave the control flow exactly as it is. That keeps the point the existing comment makes: IsNotFTEComplete is called only when SysOpen is true. Folding each case into a single short-circuit expression would also work. I'm keeping the explicit if so the change is a pure rename and easy to check. Case 99, the default, and the numbers 10 and 11 stay untouched. A test only needs to confirm that active is still computed the same way for each case.